The V2 resource loader should address cache entries the same way V1 does, so that both versions find each other's entries and the cache shipped inside the app, which V2 should be able to read, can serve V2 requests too. Deleting the cached entry for a URL must remove the same entry that reads and writes for that URL use. Otherwise a delete can miss, leaving stale data behind, and entries go unshared between versions, so the same resources are downloaded and stored twice.

Today this file passes the request's cache key, probably a plain string like `m_CacheKey`, straight into the cache's `Read` and `Write` by `ref`, and the URL-based delete hands `cacheKey` to `Delete` unchanged. V1 caches hash their keys with Murmur3. To share entries, and the app-shipped cache that V2 reads like its disk cache, every V2 tier has to be addressed by that same hash rather than by the raw string.

I'll add string-keyed `Read` and `Write` extensions on `ICache` that hash with Murmur3, so the call sites keep passing `m_CacheKey` and do no hashing themselves. Those extensions take their options and data as `in`, and a `ref` argument does not bind to an `in` parameter, so every `ref` on the cache read and write options and on the data goes. That covers `downloadedData` and the null `noData` used for the metadata-only write, and the data parameter defaults to null anyway. `LoadAsync` is also now called without `ref` here, as in the V1 handler. `Delete` gets no string overload, so I hash explicitly with the same helper, `CacheKeyExtensions.HashKey(cacheKey)`. If it used a different hash or the raw string, the delete would silently target nothing while reads still found the entry.

Two URLs that hash to the same value would share an entry. That is the same risk V1 already accepts. How `Murmur3.Hash` treats a null or empty key still needs a look before I rely on it at the delete site. The other V2 handler that reads with `ONLY_RESOURCE` needs the same `ref` removal. A test should write an entry through V2 with a string key and read it back through the hashed key V1 would use. It should also check that deleting the URL's entry makes the next read miss, and that entries listed in the app-shipped cache's manifest are found while that cache is enabled.